The level-setup code in the rollercoaster play-3 game manager is hard to follow because its local variables have cryptic or misspelled names: the checkpoint config is `rcpci`, the prop transform is `temp`, and the orbital template and its working copy are `obirtalTemp` and `obirtalTempTwo`, with a count called `propNumber` that is really a number of track segments. Anyone maintaining level loading has to decode these names first. Rename these locals so each one says what it holds. Behaviour must stay exactly the same, because this is purely a readability cleanup.

The initialization method reads the current checkpoint from `RollerCoasterPlay3CheckpointConfig` by `currentCheckpointId` into a local named `rcpci`. It uses that local to place the start and end points and the car, to set `startForce`, to build the star progress bar and star objects, to size and fill the prop bar, and to spawn preset props and obstacles. Inside the prop loop, `temp` is the prop bar child found by `item[0]`. `obirtalTemp` is the first child of the matching orbital prefab group, `obirtalTempTwo` is a clone of it that is used as a template, and `propNumber` is parsed from `item[2]` as the number of segments to create.

These names describe nothing. `obirtalTemp` is also misspelled, and `propNumber` sounds like the prop count shown in the UI, which actually comes from `item[1]`. That makes the loop easy to misread, especially the collider sizing, where `childCount` times the segment width gives the total width. None of this is a bug. It is only a readability problem.

I plan to rename locals only. `rcpci` becomes `checkpoint`, `temp` becomes `propItem`, `obirtalTemp` becomes `firstSegment`, `obirtalTempTwo` becomes `segmentCopy`, and `propNumber` becomes `segmentCount`. I considered going further and pulling the prop-bar and segment-creation logic into helper methods, or caching the repeated `GetComponent<RectTransform>()` calls. Both would change structure and could change evaluation order, which makes review harder. A pure rename can be checked line by line, so I am keeping this pass to names. Fields such as `startForce`, `propBarX` and `orbitalPrefabList` stay as they are, because other code may refer to them. All the renamed symbols are method locals, so nothing outside this method is affected.

Some details need care. `segmentCopy` is still instantiated once, cloned `segmentCount - 1` times under `firstSegment.parent`, and then destroyed. The loop bounds `j = 1; j < segmentCount` and the `> 1` guard must stay exactly as they are. The special case where `firstSegment.name == "1"` still computes the offset as 0.6 of the height and shifts the parent `BoxCollider2D` by half of that offset. The parse of `item[3]` for the rotation is used twice and remains unchanged. I also need to make sure that no new name shadows an existing field or a variable elsewhere in the method. `checkpoint`, `propItem`, `firstSegment`, `segmentCopy` and `segmentCount` probably don't clash, but the compiler will catch it if they do. The later preset-prop and obstacle loops only need the `checkpoint` rename. Their own locals, `orbitalObj` and `obstacle`, are already clear. Note that `orbitalObj` is also used in the segment loop, but it is scoped to that inner loop, so it doesn't conflict.

Nothing else in the project should need to change, though a quick search for `rcpci` elsewhere in the file is worth doing, in case another method has a similar pattern that could be renamed the same way for consistency.

For testing, behaviour should be identical before and after. Loading a checkpoint that has props with several segments should produce the same number of orbital children under each prefab group, with the same rotation and the same collider size and offset, including the "1" gravity-field case. Start and end heights, car position, stars, and preset props and obstacles should match as well. A level with no props should still hide `btnHidePropBar`. A play-mode smoke test on a few checkpoints, plus a successful compile, should be enough.